The test helpers offer two separate ways to simulate the game being started again over the same saved data. Tests of persisted state, such as the recorded country, should all go through one restart path so the two copies cannot drift apart.

Right now `Relaunch` resets `EngineHost` and calls `DropSingletons`, keeping the data folder. It then sets `EngineHost.SceneLoader`, creates a `GameStartModule` object the way Boot does, and runs up to 600 frames. It throws if the `CocoMainController` is not on `CoverPage` with no scene switch in progress by then. The only caller I know of is the country persistence test, which sets `RecordCountryIndex` to US and checks that `RecordCountryCode` survives. That test should call `TestGame.Restart`, which probably already does the same boot sequence.

I'd rather delete `Relaunch` than keep it as a thin wrapper. Two near-identical helpers are how a reset step gets missed in one of them. Before removing it, I still need to check that `Restart` also keeps saved state, waits for `CoverPage` and lets a caller pass a scene loader if one needs it. I also need to search for any other callers of `Relaunch`. The country test should still show the chosen code surviving the restart.